The static flag on the enemy scripts is called `temp`, which says nothing about its purpose. Other scripts check it to decide whether guards have been beaten before a jail door opens or a bag can be taken. Renaming it descriptively makes those checks readable and easier to maintain.

In Enemy4, `temp` is a public static bool. Start resets it to false. In bounce it is set to true once health drops to 0.1 or lower, at the same moment the dollar pickup is positioned and activated. Because it is static, it gates a single drop across all Enemy4 instances, and it also acts as the "this guard type is down" signal. Enemy1, Enemy2, Enemy3 and Enemy5 each have the same field. The door and bag logic in another script reads and clears these flags as defeat conditions, and the name `temp` hides that meaning. I'm renaming it to `isdefeated` and keeping the behaviour unchanged.

The field is public, so every reference outside the enemy scripts has to change in the same step. That includes the jail-door and bag checks, and comments that mention `temp`. Otherwise the build breaks. I'll search the project for any other readers, especially serialized or reflective uses, though those are unlikely for a static. The only thing a test needs to confirm is that behaviour stays the same. Defeating an Enemy4 should still drop exactly one pickup, and the bag condition should still require all four flags.